The side-lookup helpers for warriors, enchantments, level objects and spells, and the opposite-side function, answer "no side" with a different value from the one the battle code now checks for. Targeting and attacker reassignment treat a building or warrior as sideless only when its side equals ESide.Unknown, so anything these helpers leave unmapped is misread as having a real side. All of them should give that same "no side" answer for inputs outside Order and Chaos, so sideless objects are handled one way throughout a battle.

Right now cwy, cxc and the opposite-side function C fall through to ESide.None, and cxb and cwv start their local side at ESide.None and keep it when no case matches. The targeting code now tests building.Side and target.Side against ESide.Unknown. It skips sideless buildings, and in ReassignBuildingAttackers and ReassignWarriorAttackers it falls back to battle.SharedState.Side when there is no side. Those checks only work if the helpers produce the same sentinel. If they don't, a sideless object fails the check, gets passed into SideHelper.C, and the wrong warriors get scanned.

The fix is to change the fallback value in these five places and leave the mappings alone. Order and Chaos stay as they are in every helper. In cwv, BuildingPlace still maps to ESide.Neutral, which is a real side and not the "unknown" answer. I could add a Neutral branch to C, but nothing calls for one. Neutral, and Unknown itself, keep landing on the final "no side" return, which now gives Unknown. Any other code in the project that still compares against ESide.None needs a look, because after this those comparisons will quietly stop matching. ESide.None may also have to be dropped or aliased in the enum, depending on how the enum ends up.

A test should fix the defaults in place. cwy should return Unknown for a warrior that belongs to neither side. cxb should return Unknown for an enchantment not in either list. cwv should return Unknown for an object type outside the listed buildings and Neutral for BuildingPlace. cxc should return Unknown for an unmapped spell. C should swap Order and Chaos and return Unknown for Neutral and for Unknown. A second check is worth having: a building whose side comes from cwv as Unknown should be rejected as a target, and reassigning its attackers should use the shared-state side.